The wrapper that keeps a GDI handle for its bitmap leaks GDI objects: every time the handle is regenerated, the old one is never freed, so long-running use exhausts GDI resources. The handle can also go stale after the bitmap is rebuilt. Separately, if making the 1x1 fallback image fails, the failure handler keeps retrying itself and can overflow the stack. Handles should be freed and kept current, and fallback failures should end quietly.

Today UpdateHBitmap assigns a fresh result of GetHbitmap to m_hBitmap without freeing what was there. GetHbitmap makes a new GDI object on each call, so every regeneration orphans the previous handle, and only the last one is ever released by Dispose. The fix is to call DeleteObject on the current handle, when it is non-zero, before overwriting it. This keeps the existing model, where the wrapper owns exactly one handle and Dispose frees it. In the creation routine, the Bitmap setter returns early when it gets the same instance, so a handle that already exists may not match the newly drawn content. After the assignment I refresh it, but only when m_hBitmap is already non-zero, so a handle is not made eagerly for callers that never asked for one. I still need to check whether the setter itself calls UpdateHBitmap. If it does, the extra call costs one more handle that is freed right away.

The catch block calls CreateDefaultBitmap, and when that path throws too it ends up back in the same catch, with no limit on the recursion. A re-entrancy flag, m_inDefaultFallback, set around the fallback call and cleared in a finally block, lets the fallback run once and then gives up silently. Tests should check that the handle count stays flat across repeated updates, and that a failing default creation returns instead of recursing.